When the user fixes a gap for a single selected row from this area's sheet, the inspector afterwards still looks as if that row needs action. Nothing confirms that the fix went through. The inspector should report that the row has been resolved and needs nothing further, so the user can tell the fix worked.

Today the handler that forwards a fix remembers the view it came from in _ansichtVorBehebung, sets _weiterNachBehebung and then invokes Beheben. It keeps no record of which identifiers were sent to be fixed. So when the inspector later shows the same row, it has nothing to go on to say "this one is done." I will keep a set of those identifiers, using ordinal comparison, and add to it each time a fix is handed off. I will also expose a predicate, BehobenVon, that the parent passes to the inspector as the Behoben parameter.

Handing a row to the fix path does not prove the gap is closed. So the predicate also requires that NaechsteAktion for that identifier returns null. It applies only when exactly one row is selected, because a resolved message for a multi-selection would be misleading. Entries are never removed from the set. A row that later needs an action again is still handled correctly, because it fails the NaechsteAktion check. Tests should cover three cases: a single fixed row with no next action reports resolved; a multi-selection does not; and a fixed row that still has a next action does not.